In the first-person farming scene, a harvested orange tree leaves a "sapling" that is just another copy of the tree, and the two keep swapping into each other. What the scene should show is a harvested tree leaving an orange bush: an ordinary plant whose stem grows and which then bears its fruit on its own. The bush also has to come back from a save as a plain plant without dirt. While I am in this scene file, the action and rotate keys should read as E and R, and the header should note that the SaveGamePro demo scene is built here too.

Today the scene builds two PermanentPlants from one helper, "OrangeTree" and "OrangeSapling", and sets each one's _myReplacement to the other. The helper FirstPersonPlant always adds a PermanentPlant. It gives the plant a "Stem" child and a single hidden "Fruit" child, then wires _stem, _fruit, the mutation settings and the two-fruit drop. So the "sapling" left after a harvest is just another permanent fruit tree under another name. That is not the bush we want, and the tree-to-sapling-to-tree cycle exists only because both are the same kind of object.

The fix is to let the helper build either kind. I am making FirstPersonPlant generic over T with a constraint of Plant, and having it add T. The tree stays a PermanentPlant. Its replacement becomes an "OrangeBush" built as a plain Plant, and nothing points back from the bush, so the cycle goes away. I also considered a second, separate helper for the bush, but the two plants share all the wiring: the tag, the collider, the stem, the fields, DropItemsRB and PlantSaveReport. A single generic method keeps them from drifting apart. This works only if the fields the helper sets (_stem, _fruit, _mutationSizePlant, _mutationRate and the drop fields) are declared on Plant and not on PermanentPlant. I need to check that before relying on it.

For the bush to "fruit when its stem has played", the plant needs something to play. So the stem gets an Animator. The helper then lays out three fruit holders, "Fruit 1" to "Fruit 3", at children 1 to 3. Each one starts inactive and holds a child named after the fruit prefab, and that child carries a disabled Animator. _fruit points at child 1. My reading is that Plant's growth code probably waits on the stem's Animator and then turns on the fruit children in order by index. That is why the layout uses fixed sibling positions and not a single holder. I want to confirm exactly which child indices Plant reads and whether it enables those fruit Animators itself. If it reads past child 3, or expects a different child name, the bush would never get to _fruitMade. The tree uses the same layout, so its existing growth path needs a look to make sure the extra holders don't break it.

The key constants are currently cast from 101 and 114. Writing them as KeyCode.E and KeyCode.R keeps the same values and matches the comment right above them. The "Where things stand" comment really only covers the mine and the tube, so I'm making it say that. The file header should also mention that SaveGamePro's demo scene, "SaveGameProExamples", lives here.

The tests move with this. The J35 farming test should find two "OrangeBush" plants after the harvests and not count saplings. It should then run until both have _fruitMade, and check that child 3 is active, which proves the last fruit holder actually showed. The J36 save test used to expect an "OrangeTree" at the harvested plot. Now the bush's record comes back as the SaveLoader's single plant with a null _myDirt, and the test should assert that. The test setups also stop registering scenes themselves. That probably means Scenes.Register covers FirstPerson and SaveGameProExamples now, which is worth confirming.

Edge cases remain. A tree that is never harvested should behave exactly as it does today. A bush that is harvested drops its two oranges but has no replacement, which is fine since _myReplacement stays unset for it. Each Plant's PlantSaveReport must still save and load the bush without any dirt reference.